The advanced-properties list crashes as soon as it shows a Dropdown, EventState, TextField, StatusFlags, OutOfService, EnableAlarm or Coselection row. The view holders for these rows get created, but binding them falls through to a throw. Every row type the adapter can create should bind without crashing, so that point checkout screens with these properties can be opened.

In OnBindViewHolder the switch on item.Type handles only some types. These are Acked, StaticText and Unit, plus the high/low limit group and whatever cases follow. The other types reach the default and throw, even though OnCreateViewHolder builds views for them, and the existing comment says so. The fix is to give each of these types a case that casts to the right holder and calls SetData with _pointCheckoutBase. EventState goes with Acked, since it probably uses the same APEvendAndAckedViewHolder. OutOfService goes with the label rows, probably as an APLabelViewHolder. I still need to check in OnCreateViewHolder that these holder types really match, because an "as" cast that fails yields null and then crashes on the SetData call.

For Dropdown, TextField, StatusFlags, EnableAlarm and Coselection I cast to APBaseViewHolder. Their holders probably have no event-enrollment form of their own, so the base SetData runs. As I understand it, that clears the row. I prefer this to leaving a silent no-op, which would keep recycled rows showing stale content. I update the comment to match. A test should bind one row of each type and check that nothing throws.